A few edge cases in the game loop misbehave. A tile saved as not occupied should still read as free after a restart. A periodic payout that falls due while the game is paused should be paid once play resumes, not lost. Sorting layers should work in a scene with no background, without errors.

Each of these is a small fault on a path the existing job tests never reach. Saving a tile with a false flag probably writes something that reloads as occupied, or fails to write at all. The payout timer likely checks for the exact due moment only while unpaused, so a pause across it skips the payment. distribToLayer probably reads Game.instance.back without checking for null. The fixes belong in the tile save/load code, the payout timing and distribToLayer, not in the tests. For the payout, I want a due payment held and paid on resume, not the timer reset, so the player gets nothing extra and loses nothing.

I am extending existing tests instead of adding new ones. The restart test saves "tile2" as free before Play.Restart, so the reload path is covered. The payout test pauses, waits 33 seconds, resumes and runs one frame, then expects money + 30: one more payment, not several. The layer test clears back and calls distribToLayer, and Host.errors must stay empty. Related animation cases, gotoAndStop before Start and a range played after a looping sequence, get their own checks in the rule tests.